When a range conversion has an empty bound, for example a base range with no end value, the user should get the message "A value of the base or target range is empty". The message's position should resolve to the exact field in the editor, such as "Conversion: Level, Setting: Base end value". Today that navigation probably does not work for range conversions, so users cannot find which bound is missing.

Range conversion types implement IConversionTypeUsesErrorPosition2, which offers Replace and ReplaceInGenCode. Right now that interface stands alone and does not derive from IConversionTypeUsesErrorPosition. My guess is that the code turning a message position into readable text, such as GetPositionText on IUnitConversionObject2, checks for the older interface. A type that only implements the newer one would then be skipped and the position would not map to a setting. I could add the older interface to each range type by hand, but making IConversionTypeUsesErrorPosition2 inherit IConversionTypeUsesErrorPosition is cleaner. Every type with the replace support then counts as position-aware. I still need to check that current implementers of the newer interface already provide what the older one requires, or they will stop compiling.

The test should cover the whole path. It adds a conversion of the range type and, through the editor's TypeBaseAndTargetRangeControl, clears BaseEnd and sets TargetEnd to "100". It asserts the stored setting reads "[0,] -> [0, 100]". Calling GetConversionExpression on "rValue" should return "rValue" unchanged along with the empty-range message. Passing the message position shifted left by 16 to GetPositionText should give "Conversion: Level, Setting: Base end value". That last check pins down that an empty end bound resolves to that bound and not to the start or the target range.